getFirstChildWithPersonContextCheckHasDataAndSysGruppe returns the last child it visited when no child passes both the SysGruppe and HasData checks. Callers then navigate to a page the person should not reach. It should return a child only if that child passes, and otherwise nothing.

The method walks _navigator.CurrentPath.nextInTree() and assigns each item to pathK. It breaks out of the loop when a child passes both conditions. The first condition is either CheckSysGruppe is false, the table is null, or a row exists for the key. The second is either CheckHasData is false, the table is null, or no row for the key has HasData = 0. After the loop it returns pathK. Because pathK holds whatever was assigned last, a loop that ends without the break hands back the last child even though it failed. The name and callers probably expect either a valid child or null.

I'll return pathK right where the break is and return null after the loop, so the loop variable no longer leaks out. I'll also rewrite the comment to match. With no children it still returns null, and with a null table the first child passes as before. Callers probably need a look to confirm they handle null. A test should check that a set of children where all fail yields null and that the first passing child wins over later ones.